The controller for financial planning (PlanejamentoFinanceiro) is used as a single shared instance, but its list, save and delete methods keep their SQL parameter arrays and data reader in instance fields. When two requests hit these methods at the same time, one call can overwrite another's parameters or reader mid-flight and return wrong data or fail. Separately, if building the query fails before the reader is opened, the listing method throws a null-reference error from its cleanup and hides the real error. Each call should work independently, and the original failure should surface.

Right now ListPlanejamentoFinanceiro and the two methods after it assign a new array to the objSqlParameter field, and the list method assigns the dr field too. The comment on the fields itself says these fields are shared by every call on the single instance and that each method overwrites them before use. Overwriting them is exactly the problem. Between the assignment and the facade call, another thread can replace the array or the reader, so one request may run with another's parameter values, or close a reader someone else is still reading. The list method's finally block also calls dr.Close() and dr.Dispose() unconditionally. If anything throws before dr is assigned, the cleanup raises a NullReferenceException that masks the original exception.

The smallest correct fix is to make the state local to each call. In each method I declare SqlParameter[] objSqlParameter as a local. In the list method I declare dr as a local initialised to null, so the finally can guard with a null check before closing and disposing. I considered locking around the calls, but that would serialise every database access on the shared instance for no reason. The data never needed to live on the object in the first place. I'm leaving the fields declared for now, since other members may still reference them. That needs a look. I'll reword the summary comment so it no longer says the methods overwrite them. Once the locals shadow the fields, the fields are effectively unused by these methods and can probably be removed later.

A test should check that an exception raised before the reader is obtained propagates as itself, not as a null reference. A concurrency test should run many parallel list and save calls with distinct fk_cod_emp and cod_plan_fin values and assert that each call sees only its own parameters and results.